Several locals in the SID-to-AY conversion code are named for the wrong thing, which makes the logic hard to follow and easy to misread. The interrupt flag is called `rsidIrq`, though it depends only on a zero play address. The loop end is `musicalSecond`, though it is a frame index. In the AY boost pass, the mixer register is `low` and the noise bits are `out_`. I want each name to say what it holds, with no change at all in behaviour or output, so that later work on loop detection and the AY pass starts from code that reads truthfully.

Right now the conversion routine sets a boolean `rsidIrq` to `play == 0` and passes it to `invoke`. The comment above it says a zero play address means init installed an interrupt handler. The handler is read from the vector at $FFFE, or from $0314 when that is zero. Nothing in that test looks at whether the file is RSID, so the prefix suggests a condition the code does not check. What the flag really means is "call the play routine in interrupt mode". I'll call it `irq`, which matches the comment and the `invoke` parameter it feeds. It also matches the flag that the sibling wave-output code is getting in the same pass, replacing its old `nmiInstaller`.

`musicalSecond` is worse. It is set from `crossing.end` or `periodic.end`, and the log divides it by 50.0 to print seconds. It is also multiplied by 11 to truncate `result.frames`, so it is a frame index, the end of the detected loop, and not a second. The name invites someone to multiply it by 50 a second time. `loopEnd` pairs naturally with `repeated`, which holds the loop start, and reads correctly in both the log and the truncation. The sentinel -1 and the `> 0` guard stay exactly as they are.

In the AY boost pass, `low` is read from `f[p + 7]`, which is the mixer register. It is tested per voice for tone enable and against 0x38 for "all noise off". `out_` accumulates `8 << v` bits, and those bits are then cleared from the mixer to switch noise on for attacked voices, with register 6 set to period 3. I'll rename them to `mixer` and `noise`. The expressions themselves stay untouched: `(mixer & 1 << v) == 0`, `(mixer & 0x38) == 0x38`, `mixer & ~noise`. Precedence is unchanged, because only identifiers change.

I'm not considering any wider restructuring, such as introducing constants for register offsets or splitting the boost pass. That would mix a behavioural risk into what should be a pure readability change. The same reasoning covers the other files renamed alongside this one: `subtunes` to `hardwareVoices`, the inverted `pal` flag to `ntsc`, `parent` to `earlier`/`frame`, and `end2` to `lastLoud`. They are renames only, so none of them touches logic.

The edge case is name collision. `irq`, `loopEnd`, `mixer` and `noise` are generic, and C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that none of these names already exists in the surrounding methods, or in lambdas that capture them. If one does, the compiler will flag it, so the risk is a build failure rather than silent rebinding. I also need to make sure every use is updated: the `invoke` call, both detector branches, the log argument arrays, and the final `if (noise != 0)` write.

For verification, the meaningful test is output equivalence. Converting a few PSID tunes should give byte-identical `result.frames` and the same `result.loop` before and after. The set should include one tune with a zero play address, one with a CIA-timer rate, and one where the loop is found by the AY-frame detector rather than the register detector. A case where the boost pass switches noise on should show the same register 6 and 7 values. The log lines should be unchanged too, since the formats and values are the same.